The signing-tier names are inconsistent across the identity code. The current-user signer still refers to tiers called Passphrase, Platform, HardwareWithPin and PkiWithPin. Other parts of the identity services use different names again, such as Local, Gateway, PivCard, Hardware or ManagedNonExportable. Because of this, the pieces no longer agree on one set of tiers and will probably not build together. The wanted outcome is one shared vocabulary: local passphrase, DPAPI/CNG software key, TPM/Hello hardware key, and PKI certificate. Every caller should route each tier to the same key store it uses today.

In the current-user signer, `CreateSigner` and `OpenCertificate` check for a certificate tier named `PkiWithPin`, and so does the certificate branch in `SignPayload`. The key-opening switch handles `Passphrase`, then `Platform` and `HardwareWithPin` together through `CngKeyStore.Open`, and then `PkiWithPin`. The tier set is being unified as LocalPassphrase, DpapiCng, TpmHello and PkiCert, probably in the enum itself. Once that lands, the old names here stop resolving. The same applies to the enrollment, availability, session-unlock, ssh-keygen and commit-signing code, which each use their own older names.

The mapping follows the key stores rather than the old wording. `CngKeyStore` sends the software key storage provider to what was `Platform`, so that becomes `DpapiCng`. The platform provider with the forced high-protection prompt was `HardwareWithPin`, so that becomes `TpmHello`. `PkiWithPin` becomes `PkiCert` and `Passphrase` becomes `LocalPassphrase`. I am keeping every branch's behaviour as it is and only changing labels. I considered adding aliases for the old names, but that would keep two vocabularies alive, which is the actual problem. The edge cases to check are the shared CNG case, where both DpapiCng and TpmHello still need the Windows guard, and `CngKeyStore`'s provider switch, which should still throw for LocalPassphrase and PkiCert.

Other call sites change in step: the availability switch, enrollment and removal, `CanUnlock`, the ssh-keygen compat opener, and the commit-signer choice. The session record field renames and the validity enum renames sit alongside this and need to compile too. A test should pin down a few things. A LocalPassphrase identity should sign through the passphrase path, and a cancelled prompt should still surface as a cancellation. PkiCert should go to the certificate signer. Each CNG tier should reach the right provider. The in-memory `KeyUser` test signer at the LocalPassphrase tier gives a starting point.